Several figures in the binocular and telescope calculators rely on a small power-operand struct, DDouble, in which multiplying by it means raising to a power. Relative brightness (lens size over magnification, squared) and light gathering area (π times the squared half-aperture) are affected. This idiom looks like multiplication, so readers misread the formulas and the intent is hard to check against the comments. The calculations should read as the plain power formulas they describe and give the same results, so the code can be trusted and maintained.

In this file, two calculations go through DDouble. The binocular brightness divides _numbinolens.Value by _numbinomag.Value and then "multiplies" by new DDouble(2). The aperture report's light gathering area does the same to the half-aperture. The struct's overloaded * operator actually calls Math.Pow(x, n). So the numbers are correct, but the source says "times two" where it means "squared". The comment above the brightness line ("squared … 50 mm at 10x gives 25") only makes sense if you know about the hidden operator. Reading the code at face value suggests a factor-of-two bug that isn't there.

I'll write Math.Pow directly in both places rather than keep a custom operator. The nearby light gathering power line already squares by repeating the factor, and either style is honest. Math.Pow matches the way the other calculator files express the same quantities. Those files use DDouble as an exponent as well: the dew-point vapour term is 10 to a power, the majesty factor is a cube, and the Sun-distance calculation raises 2.512 to a magnitude difference. All of them need the same conversion. Once nothing uses the struct, its declaration can go. Any remaining use would fail to compile, which catches misses.

Precedence needs care. Division and the custom * share precedence and group left to right, so (lens / mag) was the base, and the Math.Pow argument has to keep that grouping. The empty-string-to-zero fallbacks and the rounding and format strings stay as they are. Tests should pin the documented examples: 50 mm at 10x gives 25 relative brightness. For light gathering area, π × (100/2)² / 100 for a 100 mm aperture is about 79 cm², which is my own arithmetic, not a figure in the comments.